Throughout the controller scripts, the code copies a Vector3 component by component just to pass it along. Ray origins are built as raycube.transform.position plus a new Vector3 made from the x, y and z of an offset field. Park positions are rebuilt the same way before they are assigned. In HeroAttackController this pattern repeats across the forward, left and right enemy probes. It makes each ray setup harder to read and easy to get wrong when one copy is edited and its twin is not. The aim is cleaner, equivalent code with no change in how the rays, hits or enemy targeting behave.

In HeroAttackController, each of the three probes (forward, left, rite) computes its origin twice. It does this once for Debug.DrawRay and once for Physics.Raycast, and both times it writes raycube.transform.position plus new Vector3(offSets.x, offSets.y, offSets.z). Vector3 is a value type, so that constructor call produces an identical copy of the offset. Adding the field directly gives the same origin, which keeps the draw call and the cast call matching. Every hit distance and tag check stays as it is: the reach of 1, the "Enemy" comparison, and the assignment to Enemy_1, Enemy_2 and Enemy_3.

I am keeping this purely mechanical. Another option is to pull the origin into a local variable per probe, or to wrap each probe in a helper, since the three blocks are nearly identical. That would be a bigger restructuring than the task asks for, and it raises questions about the three separate RaycastHit fields. Using the offset fields directly removes the noise and keeps each block recognizable. One thing I still need to confirm is that frontoffSets, leftoffSets and riteoffSets are declared as Vector3. If any of them were a Vector2, or some other type with x, y and z, the sum would change meaning or fail to compile. The .z access points to Vector3, but I'll check the declarations.

The same cleanup applies to the sibling scripts. HelicopterController and HeroController build their ray origins the same way, and CarController copies parkpos positions component by component. Where an Instantiate result is cast and stored in a local that is never read, I can drop the local. There is nothing new to test. A quick play-mode check is enough: enemies in front, left and right within 1 unit still get picked up, and the debug rays still line up with the casts.